On Linux under Mono/X11, the maximise caption button on our borderless main window does nothing useful. When no window manager is running, the window never fills the screen. Mono also does not report the maximised state back, so the button icon never switches to "restore" and a second click cannot restore the window. The maximise button should fill the working area and toggle back to the previous size on every platform. The icon and the edge-resize grips should follow that state.

Today ToggleMaximize sets MaximizedBounds to the current screen's working area, so the borderless window does not cover the taskbar, and then sets WindowState to Maximized. Clicking again while Maximized sets it back to Normal. The Resize handler picks the caption icon from WindowState. The hit-test code offers resize grips only when WindowState is Normal. All of this relies on the platform honouring WindowState. Under Mono on X11 without a window manager, a borderless form is not maximised and the state is not reported back. The button effectively breaks, the icon stays on Maximize, and we can never get back out.

Rather than guessing when WindowState can be trusted, I want to do the maximise myself. I will keep the pre-maximise Bounds in a Rectangle field, Empty while not maximised, and set Bounds to Screen.FromHandle(Handle).WorkingArea. That also keeps the "don't cover the taskbar" intent on Windows without MaximizedBounds. Restoring swaps the saved rectangle back in and clears the field. I will still handle a real WindowState of Maximized first, for example one set by the OS or a window manager, by returning to Normal. A single Maximised property, true for either a real Maximized state or a non-empty saved rectangle, will drive the Resize icon. The WM_NCHITTEST grip check must also use it, so a window filling the screen cannot be edge-resized.

One edge case: any other code that resizes the window while the saved rectangle is set would leave it stale. Worth a look later. A test should check that maximise then restore returns the exact original Bounds and that the icon flips each time. It should also check that no grip hit-test values come back while maximised.